Starting a hint should not crash when only one of the two boards (LxBoard or RxBoard) is present. Today the hint's Awake throws before it can check which board exists. Separately, the shop's price labels are blank the first time the shop opens from the earn-hint help and only fill in after it is closed and reopened. Prices should show on the first open and again on every later open.

Hint.Awake calls GameObject.Find("LxBoard").transform and GameObject.Find("RxBoard").transform directly. Find returns null when an object is absent, so reading .transform throws, and the null checks after it never get to run. I'll keep the GameObjects returned by Find, test those for null, and only then read .transform for the parent. When both boards exist the right one still wins because it is assigned last. In the StartHint test I disable RxBoard before tapping StartHint, so Find probably returns null for it and the hint parents to LxBoard. The test then asserts that Engine.errors is empty. The existing checks on the reused hint swap and on the ring following it should still hold.

The current shop test pins the bug itself: it expects PriceLabel1 to be "" on the first show and filled only after disable/enable. I'll flip it to expect the currency-prefixed "5" straight after tapping EarnHintHelp. To show that prices are still refilled on a later enable, the test blanks the label's tk2dTextMesh text by hand, toggles the Shop, and checks PriceLabel1 and PriceLabel5 again. The shop's own fill logic probably has to run on its first enable too, and that still needs a look. I'll rename the test to say "when enabled and again".